The multi-delay block's output port declaration no longer builds against the current port descriptor API, as other call sites are being moved to. The port should still require exactly one connection and share the design-time ValueOut identifier, so the block compiles and behaves as before.

OutputPort is built as a DoublePortDescriptor that reuses MultiDelayBlock.ValueOutPort.Identifier, with the display name "Output", out direction, both port modes and a null argument. It passes its connection limits as named arguments, minConnections: 1 and maxConnections: 1. Those parameter names probably no longer match the constructor's current signature, so the call stops compiling. The same pattern appears in MultiDelayBlock's hold-time input, and a DynamicPortDescriptor call there already passes 1, 1 by position.

I'll pass the two limits positionally, in the same order, rather than guess at new parameter names. The meaning stays exactly one connection, and the identifier stays shared with ValueOut. The hold-time input needs the same edit. A test should confirm that OutputPort's identifier equals ValueOutPort.Identifier and that its minimum and maximum connections are both 1. That way, if the argument order were ever wrong, the test would catch it.